The Android language selector control cannot take part in the layout's size calculation and size constraints the way other measured controls, such as the label, can. It should declare the same sizing capabilities so the layout engine treats it consistently. An unneeded resources import should also go.

Today BlaiseLanguageSelector, a Spinner, implements IHasMeasuredControl, IHasFontInfo, IHasDataField, IHasGetDataValueObject and ICalculatesTextSize. It does not implement ICalculatesSize or IHasSizeConstraints, so any layout code that checks for those interfaces probably skips it. BlaiseLabel is gaining the same pair alongside ICalculatesTextSize, and I want the selector to match. The file also imports PritaNor.Blaise.Runtime.DataContract.Common.Resources, which it no longer seems to need, so I drop that import.

The heading only changes the interface list. Whatever members ICalculatesSize and IHasSizeConstraints require must already exist in the class or be added in the body, and I still need to check that. In another control a CalculateDimensions stub returns an empty SizeF because CalculatesControlDimensions is false there. If the selector takes the same approach, its CalculatesControlDimensions should also report false, so that measurement keeps using text size. A test should check that a measured selector gets the same size as before and that any size constraints are applied.